Several test classes each keep their own copy of the same private-field reflection helper, and some tests borrow dialog and tree helpers from another test class. This duplication should become one shared set of helpers, so that tests stop copying or depending on each other's internals.

In this Excel import test class, the private static F<T> reads a non-public instance field by reflection. It is one of several identical copies across the test project. The cost tests also expose Type, F and WithDialogs as internal statics, and the reports tests reach into CostScreenTests.WithDialogs. That couples unrelated test classes, and each copy can drift on its own. Making one test class the owner, as CostScreenTests already is for WithDialogs, would keep that odd dependency. I would rather put the helpers in a neutral static class in the Tests namespace and bring them in with a using static directive, so call sites like F<T>(main, ...) read exactly as before.

In this file I only drop the local F<T> and the System.Reflection import, and add the static import. OpenMapped and the other tests should behave the same. What has to change elsewhere: the other classes that define F lose their copies, callers of CostScreenTests.WithDialogs get the shared version, and the Gop tree helpers move over too. That is probably why DevExpress.XtraTreeList.Nodes is dropped there. The shared class's F uses the same NonPublic | Instance binding flags, so existing field lookups behave the same. A clean build plus the existing suite passing covers it.